When a child node in the tree changes, the upward walk copies the child's IsUpdate onto each Sync or Update ancestor. An ancestor that is itself in Update state can end up unmarked. It should keep its pending-update mark.

SetTreeNode walks from a node up through its parents. For each ancestor whose OnlineType is Sync or Update, it clears NodeFont, assigns the current IsUpdate to aNode.IsUpdate, and recurses into the parent. An ancestor in Add or Delete state stops the walk. The trouble is the plain assignment. When the propagated IsUpdate is false, an ancestor whose own OnlineType is Update gets its IsUpdate cleared, even though that node still has its own change pending. That state comes from the node, not its children, so a child's flag should never erase it.

The smallest fix is to OR the propagated value with the ancestor's own Update state. Sync ancestors keep following the child exactly as before. Update ancestors always stay marked. I'd rather do this than split the shared Sync/Update case, because NodeFont clearing and the recursion stay identical. The comment above the switch should mention the new rule.

A test should cover three cases:
- An Update parent above a child with IsUpdate false: the parent stays true.
- A Sync parent: it still takes false.
- An Add or Delete ancestor: it still halts the walk with its flags untouched.